The test class's teardown fails when a test never creates a cable. Dispose closes the device and kills socat unconditionally, so if those were never set it throws and leaves the temporary directory behind. Teardown should tolerate a missing cable, and the stop logic should be written once, not twice.

Today Dispose calls serial.Close, then device.Close, socat.Kill and socat.WaitForExit with no null checks, and only then deletes dir. Cable already stops any earlier pair with null-conditional calls: device?.Close, socat?.Kill, socat?.WaitForExit. So the same teardown sequence exists twice, and only Cable's copy is guarded. A test that never calls Cable probably leaves device and socat null, so Dispose throws before Directory.Delete runs and the temp directory leaks.

I'll pull the guarded sequence into a single private helper, Unplug, and call it from both Dispose and Cable. Then both paths share the null-safe behaviour and stay in step. serial.Close stays ahead of it in Dispose; I'm leaving that unguarded and assuming serial is always set, which I should confirm. A test should dispose an instance that never called Cable, expect no exception, and check that dir is removed. A second test should call Cable twice and check that the first socat process has exited.